The drawing routine that renders a value, its unit and its description calls ToString() on values that are already strings. This adds noise and makes the code look like it converts types. Remove these redundant calls without changing what is drawn.

The rendering code measures val with f1, then measures Unit with f4 and Description with f2. It draws Unit and Description with DrawString, and each draw sits behind a string.IsNullOrEmpty check. The measurement of val and both draws pass the value through ToString() first. Unit and Description are strings, since IsNullOrEmpty accepts them. The MeasureString overload used here takes a string, so val must already be a string for the line to compile without the call. The conversions only add clutter and suggest a type mismatch that does not exist. I will drop the ToString() calls and pass the strings directly.

For Unit and Description nothing changes: the IsNullOrEmpty guards already keep null away from DrawString. The one subtle case is val. Today a null val would throw a NullReferenceException at the ToString() call. Without the call, the null goes to MeasureString, which probably handles it more gently, though that still needs a look. Apart from that, the output is the same. The measurements and drawing keep the same fonts, brushes and StringFormat settings. A rendering test should confirm that the measured sizes and the drawn text match the current output for ordinary values, units and descriptions.